The scene-building code for the retry/continue/next button areas is awkward to read. The four button labels live in one array, but the array is created with a null placeholder that is filled in later, after the next area is built. The long expression `gui.gameRetryAreaObj.transform` is repeated three times. Separately, the camera creation passes an index to its Select lambda that it never uses. I want this tidied so the button array is built in one piece and the camera lambda takes only what it uses. Runtime behaviour must stay exactly the same.

Right now the code creates the retry area with `Animated`, then builds `buttonTexts`. Three of its labels are parented to `gui.gameRetryAreaObj.transform`, and the fourth slot is null. It then sets `gui.continueActiveButton` from index 2 and deactivates it. Only after that does it create the next area and fill index 3 with the NEXT label. The null slot exists only because the next area does not exist yet when the array is written. That ordering is the real cause of the awkwardness.

My approach is to create both animated areas first, retry and then next, each with its animator. After that I keep the retry transform in a local variable and build the full four-element array in a single initializer. I set `continueActiveButton` from `buttonTexts[2]` afterwards, as before.

I prefer this to keeping the current order and only shortening the transform expression, because that would leave the null placeholder in place. I need to confirm the reorder is harmless. `Animated` and `Label` should only create objects under their parents, so building GameNextArea before the retry labels probably changes only the order in which objects are created. The sibling order under `canvas` still has GameRetryArea before GameNextArea. Each button still sits under the same parent as before. It is worth a quick look at whether anything depends on global creation order, but I don't expect anything to.

The camera change is trivial. The `(name, i)` overload of Select never uses `i`, so switching to the single-parameter form gives the same array. A good check is that the hierarchy after scene construction is unchanged. That means four labels with the same names under the same parents, ContinueButton inactive, and three cameras named BACK CAM, TOP CAM and BALL CAM.